In the timing-group configuration panel, the data returned when the UI is read back is not the data the user edited, so changes made in the panel are silently lost. The panel also fails with a null reference when a timing entry has no waveform selected yet, both when its description name is refreshed and when its waveform details are shown. The radiation list's repeat-frequency type is filled from the wrong source. The wanted outcome is that reading the panel returns the edited group, entries without a waveform are tolerated, and the radiation list shows the correct repeat-frequency type.

Right now GetDataFromUI returns param, while the grid and the per-entry editing work against ParamUpdateProperties. Whatever the user changes in the panel lives in ParamUpdateProperties, so the caller gets back a group without those edits. The fix is to return ParamUpdateProperties. A sibling panel has the same GetDataFromUI with the same mistake and needs the same one-line change, or the two panels will behave differently. I also want to check whether anything still depends on param being returned.

The null failures share one cause. A timing entry's _pCurSelectedWaveData can be null when no waveform has been chosen. The DesNameRadar refresh casts it to ParamWaveGroup, ParamTongXinWave, ParamDaoHangWave or ParamPulseFlowWave by WaveConfigType and reads DesName, which throws on null. Using ?.DesName leaves DesNameRadar null for such entries instead of crashing. SetWaveDataShow has the same problem, so it should return at the top when pCurWaveData is null. I could skip the call at each call site instead, but guarding inside the method covers every caller at once. I also need a look at whether the details area should be cleared when there is nothing to show, rather than keeping the previous entry's data.

The selection handler sets LastIndexShowWaveData = CurIndexShowWaveData after the block that calls SetWaveDataShow, whether or not that block ran. I move the assignment inside the block, so the last-shown index only advances when data is actually displayed. Otherwise a skipped refresh would be recorded as done and could suppress a later one.

In the radiation list, RepeatFreqType is read from item.PRepeatInfo.ERepeatFreqType, while the loop appears to have already worked out eRepeatRepeatFreqType. I need to confirm that this local is in scope and holds the value meant for display. If it is, switching to it fixes the wrong label and probably avoids a failure when PRepeatInfo is missing. A test should check several things. GetDataFromUI must return an object carrying an edit made through the panel. Refreshing names and selecting a row must not throw for an entry with no selected waveform. The repeat-frequency type column must match the source data for each radiation entry.